Recharge window: each entry's buy button should buy that entry's product from the recharge table, and each entry should show the money it gives and its price. Today a click passes the entry's list position to the purchase as if it were the product id, and the entries stay blank.

Right now `OnClickBuyBtn` receives the entry's index and passes `(uint)productIndex` straight to `BuyProduct`. The index is only a place in the list, not a product id, so the wrong product, or none, gets bought. The window also never fills the entry labels. I want a table of recharge products read in list order. The handler should look up the row at that index and buy its `ProductId`. `OpenWindow` should fill each `ItemInfoList` entry's count and price labels. `ItemInfoList` has to hold one entry per product, otherwise indexing it runs out of range.

The test scene builder has to create those entries as well: labels plus a `BuyBtn` + index button whose `UIMessageTriger` sends the index under the `OnClickBuyBtn` group key. With real buttons in place, the first-charge test should click `DefrayBhvr/BuyBtn0` instead of posting the message directly with a parameter of 0. That way it also covers the trigger wiring. The test should still pin down that the purchase-unavailable notice appears and that real coin stays at 1000.